The wrapper for the Mivolix fiscal-printer ActiveX control cannot be created from code or the designer. Its FPError notifications need to reach handlers attached to the wrapper. Any error level and code that a handler changes must be passed back to the control.

Right now AxMivolixFPControl has no constructor, so nothing can instantiate it, and it has nowhere to keep what an AxHost wrapper needs. That includes the underlying _MivolixFPControl interface, the AxMivolixFPControlEventMulticaster that forwards COM events, and the AxHost.ConnectionPointCookie for the event sink. The rest of the class probably expects these members. I'm adding them as private fields, plus one typed __MivolixFPControl_FPErrorEventHandler field. I'm keeping that field's short name `a`, although its purpose is unclear. AxHost only accepts a class id through its base constructor, so a parameterless public constructor that passes a fixed GUID string is the natural shape. It also keeps the designer happy. AxHost does not create the ActiveX object until it needs a handle, so constructing the wrapper in a test should not require the control to be registered. Still, I need to check that the designer and hosting code never depend on that id matching a real registration.

The event side also needs the __MivolixFPControl_Event interface. ejFileClass is added alongside it in the interop declarations. A test should build the wrapper and attach an FPError handler. It should then drive the multicaster's FPError with ref values. The handler must see the wrapper as sender and the incoming level and code. The values the handler writes into the event args must come back through both ref parameters.